The GUIText blocks name their locals `temp0` and `temp1`, which tells a reader nothing about what they hold. The line-spacing setter block and its sibling GUIText getter/setter blocks should use descriptive names so the code is easier to read and maintain. Behaviour must stay exactly as it is.

Today `In()` casts `GUITextIn.Value` to `GUIText` with `as` and stores it in `temp0`. It stores the null check in `temp1`. If the check fails, it sets `errorMessage` to "GUIText is NULL" and fires the "Error" trigger. Otherwise it unboxes `lineSpacingIn.Value` as a float, assigns it to `lineSpacing`, passes the object on through `GUITextOut` and fires the default trigger. The logic is fine. Only the names are opaque. I'll rename them to `guiText` and `isNotNull`, leaving the redundant second `if` and the odd indentation alone so the edit stays a pure rename.

The same pattern appears in the other GUIText blocks (color, richText, enabled, fontSize, tabSize, anchor, fontStyle and the getters), so I'll apply the identical rename there for consistency. This changes no behaviour. A test would still check two things. A null input should fire "Error" with that message. A boxed non-float on `lineSpacingIn` should still throw on unboxing.